Marker captions and colours on the native Google map are quoted for the page script by their own helper. Unlike the route and address quoting, that helper does not escape carriage returns, so a caption containing "\r" (for example a Windows line break) produces a broken showMarker call and the marker does not appear. Captions, colours, route endpoints and addresses should all be quoted the same way, with backslashes, single quotes, carriage returns and line feeds escaped.

Right now WebMapGoogle has a private EscapeLiteral that escapes backslash, single quote, "\r" and "\n" and returns null for null. The callers then wrap that result in quotes themselves. Address.ToString uses string.Format with the invariant culture, and both string CalculateRoute overloads use a plain string.Format. A null therefore ends up as ''. The native map's builder has its own private Literal that returns the quotes too and maps null to '', but it skips "\r". That missing case is the bug. Two copies of the same escaping have already drifted apart, so patching the one copy would leave them free to drift again.

I'll turn the WebMapGoogle helper into an internal static Literal(text) that returns the complete quoted literal and treats null as the empty string. That folds the quote-wrapping into one place, and the three current call sites shrink to a single call each. The native map builder's BuildShowMarkerFunction then calls WebMapGoogle.Literal for both caption and colour, and its private copy goes away. The output for route endpoints and addresses should stay the same, null included. The only change in behaviour is that marker captions and colours now get "\r" escaped. A test should check that Literal turns null into '', and that it escapes a backslash, an apostrophe, "\r" and "\n" in order without double-escaping. It should also check that a showMarker string built from a caption containing "\r\n" contains no raw line breaks.